When one command in the command loop exits early, the communication wrapper is left in a changed state for every command that follows. The empty-response skip leaves checksum checking off and the per-command timeout in place. The other skip and the error return turn checksum checking back on, but they keep the changed timeout. Later commands then run with the wrong timeout and, after an empty response, without checksum checks. Every way out of a command needs to put the wrapper's checksum settings and timeout back to normal, so one command's settings never carry over to the next.

For each command, the code may turn off `UseCheckSum` and `ReturnEmptyWhenCheckSumError` on `AppSettings.CurrentCommunicationWrapper`. It then sets `ExecuteTimeOut` to `(uint)originalCommandDelay` and calls `ExecuteSCLCommandWithData`. The normal path restores everything further down. The early exits are the problem. In the non-integrated branch, `if (receive.Length == 0) { continue; }` restores nothing, and the comment there says this continue always runs. The other `continue` sets both checksum flags back to true but leaves `ExecuteTimeOut` alone. The ERR branch that returns null does the same. So the cause is simply that these exits restore only part of the state, or none of it.

I will make each early exit restore all three values: both checksum flags back to true, and `ExecuteTimeOut` back to the saved `originalExecuteTimeOut`. Wrapping the body in try/finally would cover every exit at once. But the normal path already restores the values at its own point, and the existing exits already restore them inline. A try/finally would mean restructuring the loop body. Matching the pattern already in use keeps the change small and easy to check. I will also rewrite the comments above the timeout assignment and at the empty-receive check, because they currently describe the leak as how the code behaves.

One edge case: the flags are set back to true even when this command never turned checksum off. That is what the existing restore points already do, so I am not changing it. I should still look for any other continue or return in the rest of the loop that I have not covered. A test should drive a command through each early exit: the empty response, the other skip, and the ERR reply that returns null. After each one it should check that `UseCheckSum` and `ReturnEmptyWhenCheckSumError` are true and `ExecuteTimeOut` equals the saved original. It should then run a following command and confirm that command starts from the restored state.